The general value-type tests and the transparency preference test assert the same basics (clamping through the colour's blue setter, ordinary in-range and out-of-range `Clamp` results, and every default field of `TransparencyPreference`) that are also being pinned down elsewhere. A change to one of those behaviours then breaks several tests at once. Each behaviour should be asserted in exactly one place, and these tests should keep only what they uniquely cover.

Right now the first test builds an `RGBColor` from out-of-range components and checks R and G. It then assigns 2 to `B` and expects 1.0. Further down it runs three ordinary `RealNumberExtention.Clamp` cases (in range, above max, below min) before the odd case where min is above max. The preference test reads `TransparencyPreference.Default` and checks algorithm, method, preference, peeling layers and depth writing one by one before it gets to its real subject, which is that `Default` hands out a fresh instance and raises change notifications only on actual changes. Those routine checks are probably being covered by dedicated tests in other files, so I'll drop them here. I still need to confirm the other files really assert the setter clamp, the plain `Clamp` cases and each default value, so no coverage is lost.

What stays is what this file alone cares about. The constructor clamps R and G. Equality and inequality on `RGBColor` stay exact down to 0.999. `IsEqual` holds for floats. `Clamp(5, 1, 3)` returns 1 because max is tested first. I'm renaming the preference test to `TransparencyPreference_FreshDefaultRaisesOnlyOnChange`, since it no longer checks defaults and is about the fresh instance and change-only notifications. The `NotSame` assertion and the raised-property list stay as they are.